Clearing a competition's results can hit the wrong competition. The details and permission checks run after the confirmation dialog closes. If the user picks another competition in the tree during those awaits, the delete and the tree refresh use the new selection, not the competition the user confirmed. Results must be cleared only for the confirmed competition.

The method awaits GetCompetitionDetailsDto and then the GetUserPermissions call on _settingHub. Only after that does it read _id for the DeleteResultsRequest and _competition for the TreeViewNeedsUpdateEvent payload. Both are instance fields, and they probably change when the selection changes. So if the selection moves during those awaits, the server deletes results for a competition the user never confirmed, and the tree is republished with that other competition. The fix is to copy _competition and _id into locals before the first await and use only the locals afterwards. I am not guarding with a check that compares the fields before and after the awaits, because that would still read shared state. Taking a snapshot is simpler and keeps the delete and the refresh consistent with each other.

One open point is how detail relates to the snapshot. It still comes from GetCompetitionDetailsDto, which probably reads the current fields itself, so the code-match check could still use the newly selected competition. That needs a look. A test should change the selection while the permissions call is pending and then assert that DeleteResults receives the original id and the published event carries the original competition.